The test handler for the Submit-a-Plan connector logs into Uniform with a hardcoded database alias, username and password. It should take those credentials from the test settings, so the tests can run against other environments without editing code and without literal credentials in source.

Right now `handle` builds a `UniformAuthenticationManager` and calls `LoginToUniform` with the literal strings "UNIFORM", "SAPCONNECTOR" and "connector", plus `true`. The rest of the method already reads `m_settings`: the `DataGateListener` takes `m_settings.DataGateSettings` and `m_settings.EmailNotificationSettings`. So the login is the only part of the setup tied to one fixed environment. Since the settings object already holds the other configuration, the natural fix is to read the alias, user name and password from it too. Adding a separate config lookup, or new parameters on `handle`, would split configuration across two places.

I'll pass `m_settings.UniformCredentials.UniformDbAliasID`, `UniformUserName` and `UniformUserPassword` and keep the trailing `true` as it is. I need to check that the settings type exposes `UniformCredentials` with those members and that the test settings file fills them in. Otherwise the login probably fails or throws on a null value. A test should confirm that the login uses the configured values rather than the old literals.